The test helpers for building scenes are split across several static classes. NPC and narration fixtures go through one class and menu fixtures through another, and both offer the same primitives: boot, inactive objects, child components, reflective field get/set, and waiting. So every test file repeats the class name on each call, and a test that needs both gameplay and menu objects has to mix two prefixes for what is really one toolbox. I want one scene helper that all test files reach directly by bare name. Test bodies should read as the steps they perform, and a new fixture should have one obvious home. Test behaviour must stay exactly the same.

Right now the narration test writes NpcScene on every helper call. It uses NpcScene.Boot, NarrationBox, Gameplay, Count, Inactive, Set, Get and Wait, and the Text helper reaches through NpcScene.Get as well. The cinematic test does the same, and the menus test uses MenuScene.Inactive, Child, Set and Node for the same kinds of operations. The helpers themselves are fine. What bothers me is that there are several of them, so the primitives live in more than one place and the prefix adds nothing when you read the test.

I'm going to gather them into a single public static partial class named Scene. Partial lets me split it by area, so gameplay objects (camera, tilemaps, hero, director, narration box) live in one file and menu pieces can sit in another file of the same class without one big file. Each test file then gets using static Scene, and its calls drop the prefix. I considered keeping NpcScene and MenuScene and only adding using static for both. That is cheaper, but any name the two classes share, such as Inactive, Child or Set, would be ambiguous, and the duplicates would stay. Merging them removes both problems.

The merge carries some risks. Members that clash must collapse into one overload set with compatible signatures. Inactive with an optional parent transform, as the menus test calls it, has to cover the NPC use too. A static name can also collide with a type or member in the test class. In the cinematic test, SkipButton wraps Child, which is fine. Hero is a trickier case, because the helper's method Hero(Vector3) sits next to the Hero type in its return signature, so I need to check that it resolves. The Boot state reset, which clears the Cannon's cached progression field and the prefabs cache before loading "5.Gameplay", has to come along unchanged. The other test files that used the old classes still need converting, and I have to remove the old classes so no second copy lingers.

The change is mechanical, so the existing tests are the check. The narration test should still see the text partly written at 0.7 seconds and complete after 3 more, offer "[Yes]" and "[No]", record "no", raise one finished event, and fade the background alpha to zero. The cinematic and menus tests should pass unchanged apart from the prefix.